The settings tests persist sanad and numbering settings by reaching into the session's SaveSettings and, for the numbering case, calling BeforePersist manually first. Tests should persist settings the way production code does, so they exercise the real save path and its pre-persist logic.

Right now the test validates `sanad` and then hands it straight to `MercuryContext.CurrentSession.SaveSettings`. For `shomareh` it runs `BeforePersist()` by hand and then calls the same session method. That duplicates the persistence sequence inside the test. If the settings objects' own save routine ever does more, or does it in a different order, the test would pass against a path that production never takes. Settings objects probably expose `Save()` for this purpose, and the test should use it for both.

I keep the assertions as they are. The key one checks that `AkharinShomarehFactorForoosh` is unchanged after saving the numbering settings. Under `Save()` it pins down that persisting these settings does not reset or move the last factor number. I still need to confirm that `Save()` actually runs `BeforePersist` and ends up calling `SaveSettings`. Otherwise this is not an equivalent replacement, and the test would silently stop covering that hook.